Binding an object that has null string properties, or setting a bound property to null, currently breaks. Null strings are not given a default the way value types are, and the property-change handler calls Equals on the new value and throws. Null values, and properties with no matching column, should be handled cleanly so the row stays in sync.

When the table is built from the object, each writeable property's value is read with get_Value. If the value is null and the property type is a value type, a default is substituted by switching on Type.GetTypeCode. Strings are reference types, so a null string skips that branch, even though the column can't take null from a binding either. I'll widen the condition to include typeof(string). This relies on the switch already handling TypeCode.String, which I still need to confirm.

In the property-changed path, newvalue.Equals(m_row[propertyname]) throws on a null newvalue. The indexer also fails for a property that has no column. I'll guard with m_data.Columns.Contains and compare using object.Equals after mapping null to DBNull.Value, then write DBNull.Value in that case. This avoids a pointless reset when both sides are already empty. Tests should check that a null string gets its default and that setting null stores DBNull without throwing.